The first required-item slot on the equipment upgrade cell can stay hidden. Once it has been turned off, refreshing the cell for a level that needs items shows no icon or amount for the first entry. Players should always see the first requirement.

Both places in EquipUpgradeCell that fill the item slots handle entry 0 by setting Item1Image.sprite and Item1Amount.text. Neither path makes those objects active. Something else probably hides the slots, for example when fewer items are needed or a cap is reached. After that, the sprite and text get updated on inactive objects and nothing appears. Every entry still goes into needItems and is still checked and charged. So the player pays for an item they never saw. I need to confirm how the i == 1 and i == 2 branches handle activation.

The smallest fix is to activate Item1Image and Item1Amount in the i == 0 branch of both paths, right before they are filled. Resetting visibility once at the top of the refresh would be a bigger change to how hiding works. A test should hide the first slot, refresh the cell for a level with requirements, and check that the image and amount are active and show the right sprite and count.